When the tool is set to use the entire image, its ROI is not set up the way it is for a user ROI. The ROI sizes read later may be stale or unset, and the image centre is off by half a pixel. Whole-image mode should give a correct, pixel-centred ROI.

Right now GetToolRoiBase() is called only when IsUseEntireImage is false. In the whole-image branch, RoiY, RoiX, RoiA, RoiW and RoiH are set by hand, and the centre is taken as height.D * 0.5 and width.D * 0.5. With HALCON's pixel-centre convention, the middle of an image N pixels wide sits at (N - 1) / 2, so that centre is half a pixel too far down and right. The ROI-branch comment already uses height - 1 - Y for rows, which fits the (N - 1) convention. The code that follows reads the ROI sizes in both branches, so skipping GetToolRoiBase() in whole-image mode leaves it working from whatever the base ROI state was before. I will call GetToolRoiBase() before the branch and change the centre to (height.D - 1) * 0.5 and (width.D - 1) * 0.5.

The half-extents stay width.D * 0.5 and height.D * 0.5, which cover the whole image. I still need to check that the base-ROI call cannot fail or throw when no user ROI is set, because it now runs in whole-image mode too. A test should feed an image of known size with IsUseEntireImage set and check that the centre is ((w - 1) / 2, (h - 1) / 2). It should also use odd and even sizes and check that the later size-dependent results match those from an equivalent user ROI.